There is no test showing that a law query with a CTOD date literal followed by further conditions (for example `.AND.` with a logical `.T.`) converts correctly to SQL. This shape is common in stored law queries, and a bad conversion would silently break migrated queries.

Map.ConvertXsqlToSql turns xBase-style query text into SQL. It uppercases alias and field references and turns `->` into a dot. It also maps `.AND.` and `.T.`. The suite probably already covers simpler law queries. A CTOD date literal with more conditions after it is the risky case. Parsing the literal could consume or mangle the text that follows it: the closing parenthesis, the quote handling, or the `.AND.` right after it. Whether that happens today still needs a look at the converter. I am pinning the behaviour with a test rather than guessing.

The test uses `law3->opened >= CTOD('1994-05-22') .AND. law3->active = .T.`. It expects `LAW3.OPENED>='1994-05-22' AND LAW3.ACTIVE=TRUE`. That exact string fixes four things: spaces around comparison operators are removed, CTOD becomes a plain quoted date, `.AND.` becomes AND with spaces, and `.T.` becomes TRUE. No converter change is planned unless this test exposes a problem.